Each security handler, the RC4 one and the AES one, duplicates the logic for encrypting and decrypting a stream. Meanwhile the shared standard handler passes streams through unchanged. I want the stream path defined once in the base handler so the handlers can't drift apart, and the behaviour should stay the same.

Right now PdfStandardSecurityHandler's stream overloads of DisconnectPackage and SplitToolbox just return the stream they get. Each concrete handler overrides both. The RC4 one reads the stream, runs this.Crypt over the bytes with the object number and generation, and wraps the result back into a stream. It does this for both directions, since RC4 is symmetric. The AES one does the same but calls Crypt with true or false. So there are four near-identical wrappers, and only the byte-level call differs. The natural home for the read–transform–wrap step is the base. The base can call the byte overloads of DisconnectPackage and SplitToolbox, which probably already dispatch to each handler's Crypt. I still need to confirm that both handlers override those byte overloads with the same Crypt calls. If they do, I can drop the stream overrides in both subclasses.

The base-class default changes from passthrough to actual crypting. Any other subclass that relies on the passthrough needs a check. Tests should round-trip a stream through DisconnectPackage and then SplitToolbox for a 40-bit RC4 key, a longer RC4 key, and 128-bit and 256-bit AES. Each round trip should give back the original bytes. The encrypted output should also match what the byte overload produces for the same object number and generation.